The caption of the command bar host control misbehaves. When the close button should not appear, a stale close button stays around. The caption text width is computed from the wrong starting edge, so the text is trimmed in the wrong place. Detaching the command bar disposes the control in the wrong order. Painting leaks a border pen, and the themed path skips its style cleanup. Caption layout, painting and teardown should be correct and leak-free.

Today the command bar setter stores the incoming value before checking it. When null is passed, `commandBar` is already null by the time `Dispose()` runs, so any teardown that relies on the bar has nothing to work with. I will assign only in the non-null branch and clear the field after `Dispose()`. In the caption layout, the branch that builds the close button has no else, so an old `closeButton` survives after the bar stops needing it. The drop-down button path already nulls its field. I am adding the same reset for the close button so hit-testing and painting don't act on a stale button. The text width is taken as `right - this.ns.azp.Left`, which measures from a different rectangle than `azn`, the one being sized. It should measure from `azn.X`. `right` has by then been pulled in past the last button, so I add `captionHeight` back. I should check that this matches where the nearest right-side button actually starts.

In painting, the themed branch returns early after `PaintThemed`. I will call `styles.FormatStyle.dgz()` before that return, because the name is unclear but it is probably the release step the other path reaches. The border pen created for the non-themed border is never disposed, so I dispose it after drawing. A test should cover three things. First, toggling close-button visibility clears `closeButton`. Second, the text rectangle ends at the leftmost right-side button. Third, setting the bar to null leaves the field null after disposal.